On the Inventory Audit screen, clicking Add Food when the new food line fails its checks greys the button while it still has the focus. Under Mono the disabled button keeps the focus, so the next arrow keys jump to the screen's other fields and change them. After the button greys, the keys should act on the grid's rows instead.

UpdateRowButtons sets Enabled on _addRowButton and _removeRowButton directly. Add Row is greyed when the row is not valid, the grid is ReadOnly, or adding is not allowed. Remove Row is greyed by the same kind of conditions, plus an empty grid or a refused removal. Nothing checks whether the button being greyed holds the focus. When Add Row's own click produces an invalid new line, _rowValid goes false and the button disables itself while focused. Mono leaves the focus on the disabled button, and the arrow keys then walk off to other controls. The grid should take the focus instead.

I'll route both buttons through one small helper. When a button is about to be disabled while Focused, it calls Me.Focus() first and only then sets Enabled. The focus moves before the button greys, so the toolkit never has to choose a next control itself. Enabling a button, or disabling one that isn't focused, leaves the focus where it is. A test should focus btnAddFood, click it in edit mode on a vendor whose new line fails, and then assert that the button is disabled and grdFood is Focused.